The iterative ECEF-to-geodetic latitude step is harder to read than it should be. A single sine variable is declared before the loop, overwritten inside it, and reused for the altitude afterward. I want this clearer and scoped tightly, with latitude and altitude results unchanged.

Right now the method derives e2 from Flattening, computes rho, and seeds latitude with atan2 of Z over rho. It then runs ten fixed iterations. Each one sets an outer sinLat, forms a reciprocal factor c from the e2 term, and updates latitude. After the loop it recomputes sinLat for the altitude formula. The outer variable starts at 0, which suggests it carries state between steps, but it never does. I will give the loop its own local sine and fold the factor into the latitude update as a division by the square root. sinLat then gets declared only where the altitude needs it.

I am keeping the ten-iteration loop rather than moving to a tolerance-based stop, because that would change behaviour and this is a readability cleanup. The algebra stays the same. Dividing instead of multiplying by a reciprocal can still move the last bits, so tests should compare with a small tolerance and not use exact equality. rho of zero at the poles goes through atan2 as before. A test should check equator, pole and mid-latitude ECEF points against known geodetic latitude and altitude.